When the IMS APN check finds an event whose description contains "IMS APN (Signal Indication = 1)", it returns success, but the pass flag it reports can still be false. That happens whenever the queue's own pass flag was false. A detected match should always be reported as passed, so that callers reading the flag agree with the success result.

Right now both search paths call eAADLSObject.GetTestResultFromQ, and that call fills m_TimeStamp, m_Description and m_Passed straight from the queue. When m_Description contains "IMS APN (Signal Indication = 1)", the method sets result to DLS_SUCCESS and returns at once. m_Passed is never touched, so it keeps whatever value the queue gave. The existing comment even says so. That means a caller checking m_Passed can see a failure while the method returns success. The two outcomes contradict each other.

The fix is to set m_Passed to true right before the success return in both match branches, the one near line 167 and the one near line 211, and to rewrite the comment so it says a match sets the flag. I don't want to change how the queue reports its flag, because other checks probably rely on it. The non-matching paths keep the queue's value unchanged. A test should feed a queued event that has the target description but a false pass flag, then assert both DLS_SUCCESS and m_Passed true.